Several SAP HANA object editors and the shared SQL builder produce wrong results in everyday cases. A trigger with no REFERENCING clause is mis-parsed. Quotes inside comments, user passwords and remote source credentials break the generated SQL. Dropping a public synonym does not give plain DROP PUBLIC SYNONYM. Remote objects with no database or owner show up as blank entries. Unnamed UNIQUE and FOREIGN KEY constraints script badly in the table editor. Each needs to produce correct, runnable SQL or a clean list, with regression tests so these cases stay fixed.

These are separate fixes across the trigger, remote source, virtual table, user, synonym and table editors. Each one is small, so I want a regression test for each in the existing editor test class. That class already builds a never-opened HANA connection through NewConnection, so every new test can run the parsing and scripting paths with no server.

For triggers, the definition parser probably assumes a REFERENCING clause sits between the ON clause and FOR EACH ROW. I test a plain definition: AFTER INSERT ON S.T, FOR EACH ROW, then BEGIN … END. It should give an empty ReferencingSql, not null or a stray fragment. TriggerBody should be exactly "SELECT 1 FROM DUMMY;". I also clone the trigger and check the name survives, because cloning likely goes through the same parsed state.

Quoting comes next, and it runs through the builder, so I test it there and not through the editor UI. A remote source credential of P'1 must come out as USING 'password=P''1;'. I add that to the existing remote source test, building with a fresh SAPHanaSqlBuilder, since the builder accumulates text. Three more cases go in a separate test. A table comment of it's must give is 'it''s'. A CREATE USER password holding a double quote must be emitted as the quoted identifier "pa""ss", with the inner quote doubled. DropSynonym with the public flag must return exactly "DROP PUBLIC SYNONYM SYN1", with no schema prefix, since a public synonym is not owned by the schema passed in.

The remote object lists are loaded from a query, and rows can have a null REMOTE_DATABASE_NAME or REMOTE_OWNER_NAME. These should be left out, not listed as empty names. Loading them for real needs a live source. So I build a FastTable with the three columns and rows that lack a database, lack an owner, or are complete. I push it into RemoteSourceTrl's private _remoteDatabases field by reflection. The reflection is fragile against renames, but it is the cheapest way to reach the filtering without a server. GetRemoteDatabases must then return only DB1, and GetRemoteSchemas("DB1") only DBO.

For table constraints I need TableTrl and the Doe table types: ConstraintProperties, ConstraintTypeEnum and CreateTableScriptGenerator. That means two more usings for the Trl and Doe table namespaces. Columns that are not created yet are represented as BaseSqlTrl under the connection location plus "TEMP/", which is probably what the editor does for new columns. Two unnamed UNIQUE constraints on A and B must give exactly ",\n\tUNIQUE (A),\n\tUNIQUE (B)". That means no CONSTRAINT keyword with an empty name, and no separator problems between entries. An unnamed foreign key from S.T column A to S.P column ID must start "ALTER TABLE S.T add FOREIGN KEY (A) REFERENCES S.P (ID)". I assert only the prefix so trailing terminators or options stay free.

Alongside this, a new model test class covers the related fixes that belong to editor models rather than SQL text. These are ObjectSelectionData keeping a name set before objects load, column property equality for unnamed new columns, and the remote source configuration XML skipping entries without a type. That keeps this file focused on generated SQL and parsing. The tests should pin exact strings where the output is fully known. They should use Contains only where surrounding text does not matter, as in the existing remote source assertions.